The event and descriptor classes in the information element namespace, such as EpsEmbmsBearerDeactivated and its descriptor, are closed single-file declarations. Their members cannot be supplied from a second source file, such as generated code. They need to accept that so each event can be extended consistently.

Today EpsEmbmsBearerDeactivated and EpsEmbmsBearerDeactivatedDescriptor are declared as plain sealed classes deriving from Event<EpsEmbmsBearerDeactivated, NotApplicable> and EventDescriptor<NotApplicable>. With a plain declaration, any second declaration of the same type in another file is a compile error, so boilerplate has to be written by hand. Adding the partial modifier is the smallest step that lets another file contribute members. It keeps sealed, the base types, the attributes such as Group, MiscCategory and Description, and the existing ToString and singleton Instance as they are. I am not rewriting the classes or moving logic out yet.

The same edit has to go into every event/descriptor pair at once: DedicatedMode, DataLinkFailure, DialStart, EmailSendError, HttpEnd and the rest. That way whatever fills the other half finds a partial declaration everywhere. Once the other half is in, I still need to check that no member is defined twice. A test should check that the project builds. It should also check that ToString still returns an empty string and that Instance still returns the same object.